The ERP module launcher for the competence code, and similar launchers elsewhere, build the network path to the ERP executable through a host-lookup helper call. We want these paths written as plain, fixed UNC strings so that the launched location is obvious and does not depend on that helper.

Today the competence menu handler calls uf.RunERPModule with "Yetkinlik Kodu" and "PERSM02". It builds fileAddress by joining a leading double backslash, the result of UsefulFunctions.Host applied to the server address, and the rest of the path to D7APRUN.exe. I cannot tell from here what Host does beyond returning a host string. Either way, the call puts an extra runtime step in front of the launch and hides the real target. I will write the full path as one verbatim literal. In a verbatim string, the leading @"\\" is already the two backslashes a UNC path needs, so the start of the path keeps the same form. The acModule "DIZAYN" and the period argument stay as they are.

The same pattern appears in other forms. The employee card button and several popup-menu handlers use escaped strings, and an Excel template path points to a different server. All of them need the same treatment, so I will search the project for every remaining Host call. After that, Host may have no callers left, but that still needs a look. A test should check that the path passed to RunERPModule matches the expected literal character for character, especially the number of backslashes.